Old saves that were zipped with a password hold plain, unscrambled XML, but the conversion to the new save format assumes they are already scrambled. The converted saves then cannot be read back, so players lose tokens and progress. Upgraded old saves should load correctly.

Today `OldConvertZipFiles` walks `fileLocation` and compresses each non-zip file whose name matches `fileName` without "New". It writes it under the "New" name, such as SkeeBallNew_1_0_1_2.zip, and leaves the bytes untouched. The comment says the old files are "still scrambled as the new format keeps them", but that is wrong. The old plain saves are plain XML. The new format expects XOR-scrambled content, so the repackaged save is unreadable. The fix is to scramble before zipping. I call `EncryptionToFile` on each file at the top of the loop, ahead of the name and zip filter, so the filter only decides what gets compressed.

This runs on every file in the folder, zipped or not. I still need to check that scrambling the existing zips there fits how they are read later. I also need to check that no file is scrambled twice if the conversion runs again. I update the comment to match the new behaviour.

The existing test currently builds its fixture from pre-scrambled XML. It has to write plain XML instead, and its name should say so. The test should confirm that after conversion the save loads with TotalTokens 77 and PlayerName "Old".